Every vtable constructor and callback helper prepares CoInterfaceVTBL.VirtualMethodCallback through a method named rpe(), which says nothing about what it does. Related types such as Pointer.OutOnly and Pointer.Const are already prepared through __clinit(). The callback type should be prepared through that same, readable entry point everywhere, so the setup code reads consistently.

In this file the constructor builds a three-entry callback array for getItem, getCount and get_NewEnum. Before each entry it calls VirtualMethodCallback.rpe() and Pointer.ablw(), then constructs the callback. The trailing index marks the return value: getItem passes 1 and the other two pass 0. In another file, IOleLinkVTBL, the same rpe() call sits right beside Pointer.OutOnly.__clinit() and Pointer.Const.__clinit(), with a comment saying these types are prepared before any callback is built. So rpe() probably does the same static preparation under an unclear name. I will call VirtualMethodCallback.__clinit() instead, because that is the convention already used next to it. I am not adding a new helper.

Every call site has to move together. That includes the CreateCallback, CreateFunction, CreateProcedure, AddGetter and AddSetter helpers, plus each generated VTBL constructor in the office, excel, vbide and ole server namespaces. Any call left on rpe() would break if that method goes away. I also need to check that VirtualMethodCallback really exposes __clinit(). Pointer.ablw() stays as it is. A test should build this VTBL and confirm that all three slots exist, in order, with return indices 1, 0 and 0.